The J46 test for My Status only checks that the dialog asks the server for the account's info and that the frame change is sent. It never checks that the representative photo answered by that info actually appears in the dialog. A regression in that display would pass unnoticed. The test should cover the photo being shown as part of the J46 flow.

Today MyStatus_ProfileFrameChange_Sent enters the game and loads the asset bundles. It opens MyStatusDialog, waits for a new AccountInfoGet request and for _loadingImg to hide, then goes on to the profile change dialog. The account starts with no representative photo, so there is nothing the dialog could show. That is why the test has never asserted anything about the photo area.

I want the account to have a representative photo before the dialog opens. First I send a pictorial through Packet.PictorialSend, using a small 8×8 texture encoded to JPG and then to base64. In its callback I mark it representative with Packet.PictorialSetRepresent(0) and wait on a flag until both calls answer. I do this through the real packets and do not poke GameData directly, so the photo comes back through AccountInfoGet the way it does in play. That the pictorial takes index 0 is an assumption I still need to check against the test server. Once loading ends, I assert that _areaPictorial's "areaExists" child is active. This pins down that the answered photo is shown and not the empty state. The rest of the frame-change flow stays as it is.